Dropping a file onto the host window does nothing when it runs under WPF, because WPF supplies file paths rather than file objects. Drops should work in both Silverlight and WPF. Separately, a portal left behind by a restart must not open the inline page designer.

Today OnDrop reads the FileDrop data with an `as FileInfo[]` cast. Silverlight hands over FileInfo objects, but WPF hands over a string array of paths, so the cast yields null. The null then falls through to an empty array, and DropFile is never called. I keep the FileInfo[] path first and, when it is null, read the data as string[] and turn each path into a FileInfo. Missing data still ends up as an empty array, so the FirstOrDefault null check keeps working. A test should drop a string[] of paths and confirm DropFile receives the first file, and confirm that a FileInfo[] drop still works.

OnLayerManagerShouldShowInlinePageDesigner only checks ContentView. After a restart, an old portal can still be around with no controller, yet it still reacts to the layer manager's event. I add a controller null check before ShowInlineDesigner, the same way the view's navigation handler bails out when its Controller is null.